When a rock field or rock island finishes generating after the player has already moved away, it appears even though its chunk is outside the player's view. Late-finishing chunks should stay hidden until the player comes near, like every other out-of-view chunk.

Chunk visibility is probably toggled when the player's set of active chunks changes. RockFieldGenerator and RockIsland generate over several frames and only register themselves in ProceduralIslands.chunks at the end. If the player has left by then, nothing hides them, so they stay visible out of range. The simplest fix is to check ProceduralIslands.instance.activeChunks as each one registers and call SetActive(false) when the coordinate isn't active. Doing it in the generators avoids polling every chunk each frame. For the island, the check comes before GenerateRocksOnIsland, and I still need to confirm that rocks spawned onto a hidden island behave correctly.

In the world test, I'll generate a field and an island at coordinates away from the origin, wait until both load, assert they are hidden, then walk there and assert they show. This will affect other tests. The rock field test has to walk back to the first field before checking it. The airship test's field at (3,3) probably falls out of view and gets hidden, so I'll move it to (1,1).